The code smell report's per-type metrics leave out the specialization index. It is calculated for every type but never written to the serialized report, so readers cannot see how heavily a type overrides what it inherits. The saved report should include the specialization index alongside the other metrics.

Right now the serializer gathers NumberOfMethods, NumberOfInstructions and CyclomaticComplexity from Setup.Metrics. It also calls Setup.Metrics.SpecializationIndex(x) into the local si. The dynamic "Metrics" object gets the counts, but si is never assigned to it. A comment even notes that the index is scored but not stored. So the value is computed and then thrown away, and it never reaches the XML. The fix is to set metric.SpecializationIndex = si next to the other assignments and drop the outdated comment. Because the object is dynamic, a new property name just appears in the output. I don't need to change any schema type here, although other serializers or readers of the report probably still need a look to confirm they tolerate a double value.

si is a double, while the other metrics are ints. Its formatting in the output may depend on culture, so that is worth checking. In the report test, I'll assert that the saved XML contains "SpecializationIndex". The Circle sample is a handy reference because it has 2 overrides, depth 2 and 3 methods.